Toggling the scan range minimum or maximum switch can hit a null checkbox value, which the handler reports as an unexpected error instead of just enabling or disabling the field. The checked state should always be a definite on/off value, so these toggles never fail.

Right now both handlers set ViewScanRangeMinimum.Enabled and ViewScanRangeMaximum.Enabled by casting ItemBool to bool. The comment above the first one admits that the cast throws when ItemBool is null, and the surrounding catch then reports it as an unexpected error. That tells me ItemBool is probably nullable. A checkbox that has never been set can therefore break an ordinary toggle.

I could patch each call site with a null-coalescing default. But the real fault is that a two-state control exposes a three-state value. So I'm changing ItemBool itself, in the view class elsewhere, to a plain bool that defaults to false. After that, the casts here are redundant and become direct assignments. Any other callers that cast or compare ItemBool against null still need a look. The comment about the cast throwing will be stale and should be revisited too. The try/catch can stay for other failures. A test should toggle each control from its initial, never-set state and check that Enabled follows the value, probably false at first, with no error reported.